The wing (翅膀) window can be opened and closed, but it does nothing else. It never shows the role's current wing stage or star level, and its wear button does not reflect whether the wing is already worn. Other parts of the game need this window to take results: when a stage advance (进阶) or star upgrade comes back, the window should refresh. On a failure or error result, any automatic advancing or upgrading should stop. Players need to see their wing's state, and a failed attempt should not keep running on its own.

Right now ChiBangUILogic only wires the close button to CloseByPublicUI. Nothing reads Global.Data.roleData.MyWingData, so the window comes up with whatever its layout holds by default. There is also nowhere for code that handles the wing replies to push a result. I want a single refresh routine that fills LevelLabel with WingID and StarLabel with ForgeLevel. It shows "0" when the role has no wing, so a null MyWingData cannot throw. It then sets the wear button through SetPeiDaiBtn, disabling PeiDaiBtn when Using is above 0, since wearing a worn wing makes no sense. OnUILoadFinish calls that routine, and SetChiBang (when refresh is true) and JingJieChengGong call it again. Each label and button lookup is null-checked because the layout may lack one of them.

Results arrive through SetChiBang(refresh, success, changeType, failedOld, ret). It refreshes when asked to. It clears both auto flags when success is false or ret is negative, so a failed or rejected attempt ends the loop. JingJieChengGong stops auto-advancing and refreshes, because a completed stage advance is a natural place to halt. I add a ChangeType enum (ChiBang, Star) to name the two kinds. For now the window only receives changeType and failedOld and does not branch on them, because the callers still need a look to see what they pass. The auto flags are plain booleans with Stop methods. Whatever drives the loop elsewhere probably checks them, and that call site needs checking too.

New using directives bring in Server.Data for WingData and AldaRix.GameEngine.Logic for Global. A test should open the window with no wing and see "0/0" with the button enabled. With a worn wing it should see the values and a disabled button. Calling SetChiBang with success false, or with a negative ret, should leave both auto flags cleared.